When a speed boost, whether from a pickup or the double-speed ability, runs out while the ship is crashed or the game is paused, the ship starts moving again. A stopped ship should stay at zero speed when a boost expires, not be revived by the timer.

In PlayerMovement.DoubleSpeed, the coroutine doubles PlayerSpeed, swaps the sound clip, waits, and then restores the clip and sets PlayerSpeed back to MaxPlayerSpeed with no conditions. Boosts are deliberately not stacked, so the reset always goes to the base speed. The trouble is that crashing or pausing probably drive PlayerSpeed to 0 while the coroutine is still waiting, and the unconditional reset overwrites that zero. PlayerAbilities has the same pattern: it resets to 1 after AbilityDuration.

The least invasive fix is to restore the base speed only when PlayerSpeed is not 0, and to treat 0 as meaning "stopped". I prefer this to stopping the coroutines on crash or pause, because that would need tracking across several scripts. The edge case is a boost that overlaps a pause or a crash. A test should fire the ability, pause, let the duration pass, and then assert that PlayerSpeed is still 0. I make the matching change in PlayerAbilities.